The game code refers to enum members by names the enums no longer agree on. In the round save and restore code, tees fall back to `TeeSet.Medium`, hole endings compare against `HoleEnding.Played`, the house-rule fallbacks use `NoLimit`, `NoMax` and `Distance`, and the hole-range suffix switches on `FrontNine` and `BackNine`. Other files use other spellings again, so the project probably does not build. Every reference should use the one agreed set of names, and saved rounds should keep their meaning when they are written out and read back.

This file turns a scorecard into a saved round and back again. When it saves, each player entry gets their tees, or `TeeSet.Medium` if the tee list is short. Per-hole lists for endings, mulligans, auto-putts and drops are kept only when some player's hole needs one, and the ending test is `card.EndingOn(p, hole) != HoleEnding.Played`. When it restores, it builds a `Scorecard` and checks each stored house rule with `Enum.IsDefined`, falling back to `MulliganRule.NoLimit`, `MaxScoreRule.NoMax` or `OutOfBoundsRule.Distance`. The tee array for four places falls back to `Medium`, and the range suffix switches on `RoundHolesKind.FrontNine` and `BackNine`. The related files now use `Middle`, `Off` and `StrokeAndDistance`, and the scorecard's `HasHouseRules` treats `StrokeAndDistance` as the plain default. So these old names probably no longer exist, and the fix is to match them.

A plain rename is the right fix, not an alias or a mapping layer. The code already validates with `Enum.IsDefined`, so nothing here depends on old spellings. Keeping two names for one value would let the drift come back. The key point is to keep each fallback's meaning, not just find some name that compiles. `Medium` maps to `Middle`. `Played` maps to `Holed`, because the ending lists should only be stored when some hole ended other than normally. `NoMax` maps to `Off`, `Distance` to `StrokeAndDistance`, and `FrontNine`/`BackNine` to `Front`/`Back` with the same ", front nine" and ", back nine" text.

The mulligan fallback needs care. In the scene and setup screens the default is `Off`, but this restore path used `NoLimit`, so I map it to `On` to keep the earlier meaning when mulligans are allowed. I should check what `On` means in the enum, so I don't silently change a restored round's rules.

Other files need the same treatment: course styles, round formats, the scoring enum and the house-rule labels. A search for the old member names should come back empty. Tests should round-trip a card whose endings are all holed, and check that no endings list is written. They should feed undefined rule values and check the fallbacks. They should also check the tee fallback with zero and two players, and the suffix text for front, back and full rounds.